The cross-promotion close button's rectangle is written out twice: once for the clickable button and once for the icon redrawn on top of the promo image. If the two copies drift apart, the visible cross stops matching the tap area. They should share one definition.

Right now the OnGUI code builds the same Rect twice. It appears once in the GUI.Button call for the close button, and again in the GUI.DrawTexture call that repaints crossTex after the promo image covers it. Both use Screen.width - Screen.width / 16 for x, 0 for y, and Screen.width / 16 for the side. Nothing is wrong with that today. But anyone resizing or moving the button has to edit both places, and if they miss one, the drawn cross and the hit area no longer line up.

I'll compute the rect once into a local, closeRect, just before the button check, and pass it to both calls. Both calls sit in the same block, so one local covers them without a new field or helper. Behaviour stays the same: the same geometry, the same order of button check, store button and redraw. Screen.width is still read within the same frame, so a rotation can't split the two values. A check should confirm that the cross still draws in the top-right and that tapping it still hides the promo without opening the store.